The mobile activation dialog's "see instructions" button still checks the current language through an enum name that no longer matches the one the translator uses elsewhere. It needs to follow the same language check as the other screens, so Russian users still get the Russian video.

In GUIManagerMobile, the "Инструкция по активации" row uses ShowActivationRow to draw a "Посмотреть" button. When that button is pressed, the code compares Translator.language with TranslatorLanguage.Russian. On a match it opens the Russian video; otherwise it opens the other one. The online GUI manager does the same check, but against Language.Russian, and elsewhere against Language.ru. So the Russian value is spelled three ways across the GUI code. The language type is probably being settled on a single Language enum with a Ru member, and the old TranslatorLanguage reference likely will not compile once that is done.

I will replace the comparison with Language.Ru. Both URLs and the else branch stay as they are, so every non-Russian language still gets the second video. This is one piece of a wider rename that also touches state and orientation names, so I still need to check other files for leftover TranslatorLanguage or Language.Russian uses. A check should confirm that with Ru selected the first link opens, and with any other language the second link opens.